The ReLink task fails or loads the wrong plan when a test plan is cloned into a different team project. The destination plan is looked up in the configured source project, so cross-project clones cannot be relinked. The destination should be found in whichever project it actually lives in.

Right now the code fetches both `sourceTestPlan` and `destTestPlan` through `_testPlanHttpClient.GetPlanById` using `_settings.TeamProjectName`. That project is correct for the source. For the destination it is only correct when the clone stays inside the same project. Clone operations can target another project, and `cloneInformation.destinationTestPlan` already carries a `Project` reference. So I'll pass `cloneInformation.destinationTestPlan.Project.Name` for the destination lookup and leave the source lookup on the settings value.

I'm using the name rather than the project id, to match how the settings value is passed. This does assume `Project` is populated on the clone information. That probably holds for clone operation results, but it's worth a check, since a null `Project` would throw here. Later calls that touch destination suites or test cases may also still use `_settings.TeamProjectName`, and those need a look. A test should cover a clone whose destination project differs from the configured one and confirm the destination plan is requested with that project's name.